Several tests cover file handling only under the machine's default culture. Under a Turkish culture, "i".ToUpper() gives "İ", so extension or case checks could silently fail. The sdlxliff rewrite test should also confirm that only the seg-source is rewritten when the culture is Turkish.

Today Sdlxliff_RewritesSegSourceOnly calls Run on "a.sdlxliff" under whatever culture the test thread happens to have. Under tr-TR, culture-sensitive upper- or lower-casing of "sdlxliff" turns the "i" into a dotted or dotless variant. The extension then probably fails to match, and the file would be skipped or handled wrongly without any error. One test already guards this by saving CurrentCulture, setting tr-TR and restoring it in a finally. Copying that block into every test would be noisy, so I'm adding a shared helper to TestFiles, In_Turkish, which takes a Func, returns its result and always restores the culture. That earlier test is rewritten to use the helper too.

Here I only wrap the Run call and leave the Assert outside, so the comparison itself runs under the normal culture. The test should pin down that the seg-source text is still rewritten, "colour" to "color" and "kg" to "kilograms", exactly as under the default culture. Related tests for comparing files and for mxliff get the same wrapping, one of them with an upper-case extension.